The Shell project no longer builds against the current security and data layers. Its code still refers to old names for access levels, enum members and namespaces, and to using directives for namespaces that no longer resolve. In the login and password-check code, the level names used for the read-only fallback, the security-disabled session and the administrator role no longer match the access-level type. The Shell should compile again and keep the same behaviour. The login fallback, cancel handling, admin re-auth caching, password rehashing and audit entries should all work as they do now.

Today the login routine picks one of a few sessions. If there is no security DTO, it audits LOGIN_FALLBACK and sets the session to AccessLevel.Viewer. If security is disabled, it sets AccessLevel.Unrestricted and audits LOGIN_OK_ADMIN. Otherwise it loops on an AuthenticationDialog created with Viewer as the base level. A cancel, or a wrong password followed by "No" on the retry prompt, drops the session to Viewer. The per-action check skips the prompt while the admin cache is valid, but only when the demanded level is AccessLevel.Admin. The Admin comparison also chooses the prompt text, decides whether to start the cache, and in TryRehashMatchedSecret chooses the iteration target, which pair of DTO fields gets written, and the "admin"/"operator" audit detail.

The trouble is that none of Viewer, Unrestricted or Admin are the member names the access-level type uses now. AuthContext likewise still speaks of None and Administrative, and its IsAdministrator compares against AccessLevel.Administrative. This file also imports CyriRel.Data.Reporting, which it does not need and which probably no longer resolves. Other Shell files have the same drift: Level.RegularVariable, TouType.PowerFactor, DDCalculationMethod.Undefined, Utils.Application, and a set of stale usings. The job is to bring the call sites in line, not to change the login rules.

The mapping has to keep meaning, not just compile. Viewer becomes ReadOnly everywhere it stands for the fallback or for "password matched neither secret". Unrestricted becomes SecurityDisabled for the branch where security is off. Admin becomes Administrator in the cache check, the prompt choice, the cache activation and both rehash branches. I could add the old names back as aliases on the enum, so this file would keep compiling unchanged. I would rather not. Two spellings for one level make the ordering-based IsAdministrator check harder to read, and the other Shell files are moving to the current names anyway. A using-alias for the namespace would not help either, because the problem is member names, not type location.

A few things stay as they are on purpose. The audit codes LOGIN_FALLBACK, LOGIN_OK_ADMIN, LOGIN_CANCEL and PWD_REHASH, and the "admin"/"operator" detail strings, are persisted text. Renaming enum members must not touch them. The comments still speak of "Viewer" and "Admin" in prose. That is readable and I can leave them, though the wording could be aligned later. The retry loop, the reset-code expiry check and the rehash path that encrypts the envelope and refreshes the cache are unaffected.

Outside this file, I still need to check that the granted-level comparison in the per-action check still lines up with the renamed members. It is probably an ordering comparison, so the numeric order of the enum matters more than the names. The AuthenticationDialog constructor and GrantedLevel should already use the new type. The remaining Shell files with stale usings and renamed members get the same treatment, and the whole project needs to build before any of this can be trusted.

A test should pin down the observable outcomes rather than the names. No DTO should leave the session read-only. Security disabled should give the SecurityDisabled level. Cancelling or declining a retry should give read-only. Only an Administrator match should start the admin cache, and an operator match should not. Rehashing after an Administrator match should write the admin salt and hash fields, and the audit should record "admin". After an operator match it should write the operator fields and record "operator".